The analysis worker code no longer builds for the project's current target and namespace layout. It imports namespaces that are probably gone or unused, `Path` may be ambiguous with a project type, and it relies on `await using` for file streams, which this target probably can't compile. It should build again, and writing the problem file and reading the worker's result must keep working as before.

`AnalysisWorkerProcess` writes `problem.json` with a stream created by `File.Create`. When the child exits with code 0 and the result file exists, it opens that file with `File.OpenRead` and deserializes it. Both streams are disposed through `await using`, which needs `IAsyncDisposable` on `FileStream`. That is probably missing on the framework or language version we now compile for. The file also imports `CyneVia` and `RalveLin.Operation`, which are probably removed or unused, so I drop them. It uses bare `Path`, and inside the `RalveLin` namespaces that name can clash with a project type. So I import `System.IO` and alias `Path` to `System.IO.Path`, the same as the SXF reader and the new external-reference code do.

I could wrap the streams in a helper or use conditional compilation. Plain `using` is simpler and does the same job. The only I/O at dispose time is flushing any bytes still buffered, which is a small synchronous write. Reads and writes stay async and cancellable. The SXF reader's copy needs the same `await using` to `using` change, and other files probably still need a look. A test should round-trip a problem through the temp folder and deserialize a result file. It should also confirm that a missing result file or a non-zero exit still raises the worker failure message.